Two problems show up in the racing screen. When a race starts, the back, left and right shield gauges all show the front shield's value, not their own. Separately, computing the score fails when no mission data is loaded. Each gauge should reflect its own shield, and scoring should still work without mission data, so players see correct shields and get a result.

In the setup code, sheildBackCollect, sheildLeftCollect and sheildRightCollect each get UpdateFill with droneMissionState.shieldFrontValue. That looks like a copy-paste slip: the state already has shieldBackValue, shieldLeftValue and shieldRightValue, and the shield score further down adds all four correctly. So the fix is to pass each gauge its own field. A test should set the four values differently and check that each gauge's fill matches its own side.

In the scoring method, missionTime is read from DroneSettings.missionData.missionTimeLimit minus TimeDisplay.serverTimer before the null check on missionData. When missionData is null, that read throws, and the guard that follows does nothing. I'll start missionTime at 0 and only compute it inside the existing null check, next to the clamp that keeps it at or below missionTimeLimit. Zero is the neutral fallback when there is no limit to measure against. The rest of the method probably uses missionTime, and how a value of 0 feeds into the final score still needs a look. A test should run scoring with missionData null and expect no exception.